The quantity-input screen is still built as a navigation page: it hands back its value through `vm_out` and returns with `NavigationService.GoBack()`. It now needs to work as a pop-up dialog, like the other input views, so that it closes itself with a positive result and returns the entered number to its caller.

Right now `Submit` writes `InputNo` into `view.vm_out`. On "Submit", it goes back through `view.NavigationService` when `CanGoBack` is true. On "Next", it does the same, but only when `bnService.curIndex` is the last index of `bnService.reqMedication`. That assumes the view lives inside a frame. Once the view is a window, there is no navigation stack to pop, so the result has to travel another way. The sibling quantity view-model and the staff/RFID view-model are moving the same way: results go onto a named view property, and closing goes through `view.OnCloseAsTrue()`. I'll follow that instead of keeping a frame-based route.

So I assign `view.InputNo` and close only when `view.IsVisible`. That guard stops a second close on a window that is already hidden. In the "Next" branch, the last-index check on `curIndex` no longer gates the close, and there is an extra nested `IsVisible` check. Both deserve a second look. The view class also needs the `InputNo` property and `OnCloseAsTrue`. A test should confirm that the dialog closes with a true result and that the caller reads the entered value.